Several UI tests wait a fixed time for the window to settle by spinning their own stopwatch loop around Application.DoEvents. They busy-spin without sleeping and duplicate the waiting logic in the test helper. Tests need one shared way to pump the window's messages for a set time.

Today the window test helper only offers Until. It runs a Stopwatch and calls Application.DoEvents with a 10 ms sleep while the condition is false, for up to 5000 ms, and then asserts the condition with "timed out waiting for" plus the description. Tests that simply need the form to process messages for a fixed time, 500 ms after opening the serial port and 300 ms after declining the calibrate dialog, write their own Stopwatch loops. Those loops have no sleep, so they peg a core, and each of those files imports System.Diagnostics only for this.

I plan to pull the loop out into a private static Pump that takes a keep-going predicate and a millisecond limit. Until then becomes Pump over "not condition" for 5000 ms plus the same assert. A public Pump(milliseconds) calls it with an always-true predicate. The loop body stays the same, so Until behaves as before.

After that, the two test files call window.Pump(500) and window.Pump(300) and drop their System.Diagnostics imports.